When a bit-block alarm row is renamed to a name that another bit in the same save already holds, that other bit has to be moved aside under a temporary name first. Today there are two ways to do this. One is inline code in the save path. The other is a dummyName branch inside WriteInObject that nobody uses. The comments on WriteInObject still describe that unused branch, which misleads readers. I want a single, clearly described way to park a bit. WriteInObject should always write the row's own name. Renaming and saving must behave exactly as they do now.

Today WriteInObject for BitBlockAlarm takes a dummyName parameter. When dummyName is non-null, it saves the old LocalizableText, sets Name to the dummy, and then goes on to write the row's values. When it is null, it compares definition.Name with dataRowInfo.Name and renames if they differ or if definition.Name is null or empty. In the save loop, the call that matters always passes null. The actual parking of an ambiguous definition is done inline. That code adds the definition to dummyNameDefintions under its current name, saves its LocalizableText, gives it a name from GlobalFunctions.CreateNewDummyName, and moves the language keys with RenameLanguageKeys. So the dummyName branch is dead, and its summary describes behaviour that no caller relies on.

I plan to delete the dummyName branch and let the remaining condition stand alone. The inline block becomes a small private ParkUnderDummyName(BitBlockAlarm) method. It reads the old LocalizableText, assigns the new dummy name, and renames the language keys. The dummyNameDefintions.Add call stays at the call site before the rename, so the dictionary is still keyed by the pre-park name.

I could instead route parking through WriteInObject with a dummy name. I reject that because WriteInObject would also write the row's values into the parked bit, and the parked bit must keep its own values. I keep the dummyName parameter for now because WriteInObject is an override. The signature belongs to the base class, and the sibling helpers for value alarms and alarms share it. I only change the summary to say the parameter is unused. The same refactor applies in those siblings. I still need to check whether any other caller anywhere passes a non-null dummyName.

Edge cases: the rename happens before the key move, so LocalizableText is read at the right moment. Parking the same name twice in one save still throws from Dictionary.Add, as it does today. A test should rename row A to B's name and check three things: B ends up under a dummy name, B's texts are reachable under the new key, and B's values are unchanged. A should then carry the name and all of its row values.